The folder-linking code for the current user wraps its two lookups of the programs root and the user programs folder in casts that do nothing. They add noise and suggest the call might return some other type. This is part of a wider cleanup of redundant casts across the codebase. Behaviour must stay exactly the same.

Both lookups call user.CreateAt<Dictionary>(path, '\\') and then apply "as Dictionary" to the result. The generic argument is Dictionary, so the call probably already returns a Dictionary, and the cast adds nothing. It may even mislead readers into thinking CreateAt can hand back something else, which the following null checks then catch. I'll check CreateAt's signature to confirm its return type is the type parameter. If it is, the "as" can only pass the value through or pass through a null, and I can drop it with no change in meaning. Other casts of the same kind are being removed elsewhere in the project as well.

The null checks stay as they are. A null root still logs an error with ProgramsRootPath. A null user folder is still only logged, and linking of the shared and factory folders goes on, as the comments say. A new test adds little because logic is untouched. Existing tests that cover a missing or uncreatable folder should still pass, and the build itself confirms the inferred types match.